The displayed medical record score does not match the per-item deductions. It subtracts the plain sum of every flaw's deduction, so the per-item deduction values the evaluation computes are never used. The shown score should reflect the per-item deductions, so the total agrees with the item breakdown.

Right now the scoring block adds up flaw.Minus across every MedicalRecordFlawEntity in entityList and subtracts that from the total. Earlier in the method, per-item ItemMinus values are computed on the entries of evaluateItemList, and the old comment even says they go unused. So the final score disagrees with the item breakdown whenever an item's ItemMinus differs from the raw sum of its flaws' Minus. That is probably the case when per-item handling such as capping applies, but I still need to check how ItemMinus is derived.

The fix is to loop over evaluateItemList and accumulate itemEntity.ItemMinus instead of flaw.Minus, and to update the comment to match. The standard grading loop over flaws stays as it is, and so does the rounding that follows. A test should build flaws whose raw Minus total differs from the item totals and assert that the score uses the item totals. It should also keep the existing half-to-even rounding example, where 100 − 2.5 − 3 = 94.5 shows as 94.